In the BB SISPAG CNAB 240 N8 (tax payment) segment, the 16-position "origem pagamento" field is zero-filled on the wrong side. The value lands at the front with zeros after it, instead of being right-aligned with leading zeros as a 9(16) numeric field should be. The bank can then read the wrong origin code, so the field must be left-zero-filled.

The N8 record builds myOrigem by calling ToString and passing it to Pegar_Texto_Largura_Fixa with width 16, fill '0' and side ePegar_Texto_Largura_Fixa_Lado.Direita. From its name, Direita puts the zeros on the right, after the digits. For a 9(16) numeric field that corrupts the value: an origin of 1 comes out as a 1 followed by fifteen zeros. Numeric fields need the zeros in front, which is the Esquerda side. The IE field just above already uses Esquerda, with a space fill. I am keeping the text helper with Esquerda rather than switching to Pegar_Numero_Largura_Fixa. That fixes the alignment without changing how the value is turned into text, and the total width stays 16.

The same Direita zero-fill error shows up in other 9(n) fields in this family. It affects the lot sequence number, the movement code, and the company registration and agreement numbers in the header. The N8 builder in the Std namespace has it too, along with its comment. Those all need the same correction. A test should build an N8 with a small origin, say 1, and check that the 16 characters read fifteen zeros then 1. It should also check that every field after it keeps its position.